When the server rejects a profile change, for example a second last name it refuses with error E17, the app treats the failure as a generic one and the user never sees why. The server's specific message should be shown, and nothing should be stored.

Today the core change-customer-data call builds its result only from whether the SOAP response status is S. On a failure it returns a plain failed ServiceResult<bool> with no error code, so the UI has nothing specific to show. The server's error code is lost. The fix is to keep the success path unchanged and, on failure, hand the response to ErrorCodeMapper<bool>.ResultFromError, as other calls probably already do. That maps E17 to its message. I prefer this over validating second last names client-side. The form already accepts the value, and only the server knows its rules.

The test extends the profile-change flow. It reopens the change card, enters "Lüdenscheid" as a second last name where none is stored, and taps save. It then asserts that the front screen is an AlertSheet whose message equals ProfileResources.ErrorNameCharChange, and that the backend's lastname2 is still empty. That last check pins down that nothing is stored.